The transparent-background painting in the grid's PaintBackground is hard to follow because its locals have meaningless or misleading names. `imgJ` says nothing about holding the parent's background image, and `bmpHeader` suggests a header even though it holds the whole stretched parent surface. Rename these locals so the code reads clearly. Painting behaviour must not change in any way.

When `_transparentBackground` is set, PaintBackground takes the parent's background image from `_getBackGroundImageFromParent(this.Parent)`. It stretches that image into a bitmap the size of `this.Parent.ClientRectangle`. It then copies the r1 region, which is the grid's area in parent coordinates, onto r2 at the grid's origin. The comments already explain this well, but the locals work against them. `imgJ` is opaque. `bmpHeader` wrongly implies a header strip when it is really the whole parent client area. I'll rename them to `parentImage` and `parentBitmap`, which match the comments' wording. I'm keeping `r1`, `r2` and `g` as they are, because the comments define r1 and r2 explicitly and `g` is the usual name for a short-lived Graphics.

This is purely a rename, and it sits alongside similar cleanups elsewhere in the controls: `_tabTextArea` becomes `_collapseArrowArea`, and `x` in DrawHeader becomes `bandThickness`. The null check, the nested `using` blocks that dispose the bitmap and its Graphics, and both DrawImage calls stay exactly as they are. The else branch is also untouched. Because the variables are method-local, no other code depends on the names. A test would only need to confirm that a transparent grid over a parent with a background image still shows the same parent pixels behind it. It should also confirm that the fallback path still runs when the parent has no image.